The audio split index reader reads start and end times incorrectly on machines whose locale uses a comma as the decimal separator. A value like 2.5 is then misread or rejected, so clip offsets and lengths are wrong. Parsing should give the same result under every system locale.

The reader splits each tab-separated entry line and passes the filename, a start time, and a length to info.AddEntry. It computes the length as the end time minus the start time, so 2.5 and 4.0 give 1.5. Both times go through float.Parse with no format provider, so the current thread culture decides how they are read. The index file always uses a dot as the decimal point. Under a culture such as German or French, "2.5" either throws a FormatException or the dot is taken as a group separator and the value becomes much larger. The clip offsets and durations then come out wrong, and the cause is hard to see.

I am passing CultureInfo.InvariantCulture to all three Parse calls, which needs a System.Globalization import. I prefer this to changing the thread's CurrentCulture, because that would affect all other formatting in the app. A test should run the parser under a comma-decimal culture such as de-DE and check that start 2.5 and end 4.0 give an offset of 2.5 and a length of 1.5.